When the scenes are generated, components that declare a boost aura field get nothing for it. The aura object is never created, so no visual can show while a boost is running. Generated scenes should include that aura object, and it should start hidden.

Right now `Finish` goes over each component's fields and fills in a few by name. Manager spots get a child with a `SkeletonAnimator` named "Manager". `levelUpArrows` gets three arrow children. Every popup starts closed. A field named `boostAura` has no case, so it stays null in the built scene. Any code that toggles the aura when a boost starts would then hit a missing reference, or probably just show nothing. I'll add a branch next to the manager-spot case. It makes a child named after the field, sets it inactive, and assigns it to the field. It starts off because a boost shouldn't look active when the scene loads, the same way popups start closed. I'll also update the comment above `Finish` to list it.

Something else has to flip the aura on and off. I still need to check which components declare `boostAura` and where they toggle it.

A useful test builds a scene and checks two things for each component with `boostAura`: the field is not null, and the object is inactive.